The image-group control in TDDrawUser exposes its events under names that follow no single pattern: UserScrollChangedEvent, ResizePlayerPaintEvent, UserDragEnterEvent and similar sit beside cryptic short members elsewhere in the class. The "no alignment" value of TDVerticalAlignment is also spelled differently from place to place, and there are leftover namespace imports. The events should carry clear, consistent names: PlayerZoomEvent, PlayerResizeEvent, DragEnterEvent, DragOverEvent, DragDropEvent and DragLeaveEvent. Alignment checks should use the current value, TDVerticalAlignment.Nothing. When and how each event fires must not change, so that host code only has to update names.

Right now the mouse-wheel handler returns early unless MyHoverType is PlayerImage. It then raises UserScrollChangedEvent with a flag for MyMouseWheelYDelta > 0 and the mouse location, which makes it a zoom request for the player. The resize path returns when MyPlayerEnable is false. Otherwise it raises ResizePlayerPaintEvent with the player group and row indexes and items, plus the client size. The four drag overrides raise UserDragEnterEvent, UserDragOverEvent, UserDragDropEvent and UserDragLeaveEvent. None of these names say what the event is about. "ScrollChanged" hides that this is a player zoom, and "ResizePlayerPaint" reads like a paint hook. The "User" prefix adds nothing.

The rest of the class is being brought to one naming pattern. The player callback becomes PlayerEvent, the preview callback PreviewEvent, the player buttons PlayerButtonEvent, and the move, multi-select and tool-button callbacks become MoveEvent, MultiSelectEvent and ToolButtonEvent. This file should match: PlayerZoomEvent, PlayerResizeEvent, and plain DragEnterEvent, DragOverEvent, DragDropEvent and DragLeaveEvent. The event declarations probably live in another part of the partial class, and they need a look so that each rename lands there too.

I considered keeping the old names as forwarding events marked obsolete, so existing subscribers keep compiling. I'm not doing that. Two names for one event invites double subscription, and the other callbacks are renamed outright with no aliases. A clean rename turns every stale subscriber into a compile error, which is easy to find. Host forms that subscribe to these events have to be updated, and I still need to search the solution for them.

Behaviour has to stay exactly as it is, including the odd parts.
- DragEnter raises its event on both branches. When MouseHoverGroup reports a change it also calls DrawControl, and otherwise it does not redraw.
- DragOver raises its event and redraws only when the target changed. Between changes, Args.Effect keeps whatever was set last.
- DragDrop uses the cached indexes and does no fresh hit test.
- DragLeave always redraws.

I'm only swapping the identifiers inside those null checks and calls. The argument lists and the order relative to DrawControl stay untouched.

Both VisibleRowItem overloads currently compare Alignment against TDVerticalAlignment.NONE. The data-row control checks TDVerticalAlignment.None in VisibleRow, and that check is moving to Nothing as well. I'll use Nothing in both overloads here so the early return still fires for "no alignment". The using TDStruct import can go, provided nothing left in this file resolves through that namespace. A build will confirm that. Other files are also dropping imports they no longer need, such as TDReflectionDictionary, TDCata, TDEvent, TDSocket and TDConvert.

To verify, the project and every consumer must build with no references to the old event names or to NONE/None on TDVerticalAlignment. A test should subscribe to PlayerZoomEvent and check three things.
- It fires only while hovering the player image.
- It reports true for a positive wheel delta and false otherwise.
- It passes the mouse location.

It should check that PlayerResizeEvent does not fire while the player is disabled, and that it carries the player indexes and client size when enabled. For the drag events, it should confirm that DragOverEvent fires only when the hover target changes, and that DragDropEvent reports the last cached target. Calling either VisibleRowItem overload with Nothing, or with a null item or row, should leave ScrollLocation unchanged.